Across the scripts, components are fetched with the old untyped GetComponent(typeof(X)) lookup followed by an explicit cast, and Instantiate results are cast the same way. This is noisy and inconsistent with newer calls nearby. Use the typed forms throughout so lookups read uniformly and the compiler checks the types.

In the magnet script, Awake fetches ManageGUI from the GuiControl object by passing typeof(ManageGUI) to GetComponent and casting the result. OnTriggerEnter does the same for CanMagnet on objects in layer 11 tagged "Aimant". Other calls in the same codebase, such as the HelicopterController and ManageMission lookups, already use the generic GetComponent<T>(). The mix comes from the older style. Going generic removes the casts and lets the compiler check the requested type. A missing component still yields null either way, so any existing null handling, like the tmpCan != null guard in DockerBend, keeps working.

I am applying the same swap across the other scripts: WeaponSystem, DemolitionHeli, DockerBoat, ManageMission, DockerBend, DockerBend1, LostGui, CheckMain, CheckWarn, ConeTouched, DemolitionOne and NoescapeMain. Where Instantiate is cast to GameObject, I drop the cast, which compiles only if RocketT is a GameObject field; I still need to confirm that. There is no behaviour change to test. The scenes should just load and the magnet should still attach cans as before.